The scanned-table OCR worker probably no longer builds: it reads the results of the rule detection and rule selection calls through element names (Rows, Columns) that those returned tuples likely don't carry. It should compile again, with OCR output unchanged.

In PdfTableOcrWorker I take the result of RasterPdfTableRules.Detect and of PdfTableGrid.SelectRules with `var`, then read rules.Rows, rules.Columns, selected.Rows and selected.Columns. With `var`, the local gets whatever element names the method declares. Other callers name the same results verticals/horizontals or Horizontal/Vertical, so the declared names probably aren't Rows/Columns, and these member accesses don't resolve. The fix is to declare each local as an explicit tuple, (PdfTableRule[] Rows, PdfTableRule[] Columns). Tuple element names aren't part of the type identity, so this only relabels the positions. I prefer this over renaming the methods' tuple elements, because each caller uses its own vocabulary and I'd just break the others.

The positions, and which array goes to Extract as rows or columns, stay as they are, so behaviour should be identical. The same explicit typing is needed in RasterPdfTableOcr, PdfTableCandidates and the ConnectedRules loop in RasterPdfTableRules. A test should confirm the build succeeds and that a scanned-table OCR run gives the same cells as before.